The test for the predefined bookmark fields checks only each field's type, string or number. It does not check which fields are searchable, which appear in the list, popup and case report, or that none are editable or manually entered. A regression in those flags would go unnoticed. I want the test to pin them down.

Right now `PredefinedFieldsAreNumbersButForNamesAndTheAddress` iterates directly over `Module1.GetPredefinedBookmarkFields()` and asserts that each field is a string when its name is in the known list and a number otherwise. Nothing else about the field definitions is covered. If someone flips `bSearchable`, `bShowInList` or `bEditable` on a predefined field, no test fails. I'll capture the returned array in a local so I can run several checks against it without calling the factory again.

I'd rather assert exact ordered name sequences than per-field booleans. Comparing the searchable fields to BookmarkType, QS_DeviceAddress, DeviceName, SiteName and ShortLocalTime catches additions, removals and reordering in one shot. I'll do the same for the fields shown in the list, popup and case report together. Then I'll add a single DoesNotContain that rules out any field where list visibility differs from popup visibility, or that is manually entered, mandatory or editable. These orders rely on the array order the method returns today, so the expected sequences need checking against that order.